The win screen's cash count-up takes one frame-bound wait per dollar, so big earnings animate for a very long time before finishing. The count should take about the same short time whatever the amount, still end exactly on the earned value, and keep the " x 2" joker suffix.

Right now PlayerWinAnimation loops i from 0 to cash inclusive, yielding a WaitForSeconds(0.001f) each time. Since that wait resolves on frame boundaries, the animation length is one frame per unit of cash, so a $2000 win crawls through thousands of frames. I'll keep the per-frame wait but stride by cash / 100, clamped to at least 1 with System.Math.Max, so there are roughly a hundred updates regardless of size. A fixed-duration lerp would also work, but stepping keeps the loop shape and text formatting as they are.

The step rarely divides cash exactly, so I run while i < cash + step and display Math.Min(i, cash); that guarantees the last frame shows the true amount rather than undershooting or overshooting. With cash below 100 the step is 1, which keeps today's behaviour. With cash 0, the loop still runs once and shows $0. The WinWithJoker suffix stays applied after each update. A test should sit a player winning a large joker hand and, after a couple of seconds, expect "$2000 x 2" and the close button active.